The UI tween code in the menu scripts is cluttered with boilerplate. Every DOTween callback gets wrapped explicitly as `new TweenCallback(...)`. Path and look-at calls spell out default arguments such as a trailing `null` or `default(Vector3?)`, and GAF frame calls cast a literal to uint. The clutter hides the timing values, delays and eases that people actually tune, and it makes the menu scripts tiring to read and diff. I want these call sites written in plain, idiomatic C#, with exactly the same tweens, delays, callbacks and sounds as today.

In this menu class, the setup code scales the four panels UILaw, UIAsimov, UIInsurance and UIOwner to 0.34 over 0.3 s, with delays of 0.1, 0.4, 0.7 and 1 s. Each tween plays a beep through OnPlay. ShowDataVizBars shrinks TextWho to zero over 0.6 s with Ease.InSine and then calls DisableTextWho. HideUIBoxMenu slides every panel down to a local Y of -1 with staggered delays. Whichever panel matches the selected index uses a 1 s delay and calls disableUI when it completes. The default case instead puts disableUI on UIOwner at 0.4 s. Every one of those callbacks is written as `new TweenCallback(Method)`.

None of that wrapping is needed. TweenCallback is a parameterless void delegate. PlayUIBeep13D through PlayUIBeep43D, DisableTextWho and disableUI are all methods used as parameterless void callbacks, so C# method-group conversion yields the same delegate type. OnPlay and OnComplete receive the same thing. I'm removing the wrapper only, and leaving every delay, duration, ease and target value alone. The odd casing of disableUI stays too, since renaming it is a separate change.

I could instead switch to lambdas such as `() => disableUI()`. That adds another layer and changes what a debugger shows. A bare method group is shorter and keeps the delegate bound directly to the method, so I'm going with that.

The same cleanup goes beyond this file. UICarMenu has the same OnPlay wrappers on UIFamily, UITruck, UICliff and UINetwork. MoveNPC1 and MoveTruck pass an explicit trailing `null` to DOPath, and both default look-at vectors to SetLookAt. DOPath and SetLookAt probably declare those parameters as optional with exactly those defaults, so dropping them should resolve to the same overload. I still need to check there is no ambiguous overload that would bind differently once the arguments go. MoveTruck's id assignment and both OnComplete handlers stay as they are. UIBlastRadius casts `(uint)1` for gotoAndStop and gotoAndPlay. A constant int literal converts implicitly to uint, so the cast can go, unless an int overload exists that would then win. That needs a look as well. Other files probably share these patterns and should be swept together.

The edge case I care about is overload resolution. If OnPlay or OnComplete had a second overload taking a different delegate type, a bare method group could become ambiguous or pick the wrong one. The compiler will flag an ambiguity, but I'll also confirm the chosen signature. Behaviour around killed tweens and early completion doesn't change, because the callback target is identical.

There is hardly any logic to test. The compile is the main guard, along with a play-mode check. That check should confirm the four beeps still fire in order at 0.1, 0.4, 0.7 and 1 s, and that disableUI runs once after the selected panel's 1 s delayed slide, or after UIOwner's 0.4 s slide in the default case. It should also confirm DisableTextWho still runs after the 0.6 s shrink, the NPC and truck paths keep their delays and facing, and the blast radius still resets to frame 1.